The child-run tests in LauncherTests and MainWindowTests look for nunit3-console.exe two directories above the path in the first command-line argument. That only works with one particular folder layout. They should find the console runner however it was installed, so they pass anywhere.

Right now Click builds the console path from the directory of Environment.GetCommandLineArgs()(0), goes up two levels, and appends nunit3-console.exe. It then runs that file under mono with --where "method == ClickInChildRun". This is a guess about where the runner sits relative to whatever the first argument is, and it breaks when the runner lives somewhere else. The comment I plan to add rests on one assumption: the console runs the tests in its own process. If that holds, the first command-line argument already is the console executable. Passing it straight to mono removes the guess. I will leave the other arguments as they are: the assembly location, --where and --noresult.

MainWindowTests.EndOnSecondClickAndClosingTheWindowStopTheProgram has the same construction and needs the same fix. There is one edge case. If a different runner hosts the tests, or the console uses a separate agent process, argument zero will not be the console and the child run fails. That assumption probably deserves a note or a check. The tests themselves should show that the child run actually starts and does its work, for example by writing to started.txt in Click.